The master and slave entity controllers each carry their own copy of the same members. Both have the boost list handling, boost removal, the empty slide, bind and fly moves, setting lost life, adding damage redirections, and the abstract Entity property. Any fix to one copy has to be made by hand in the other, and the two already drift in small ways. I want this shared behaviour to live in one place for both controllers. Their own differences, such as how a single boost is applied, must stay as they are.

Right now EntityMasterController and EntitySlaveController both derive straight from MonoBehaviour and implement IEntityController, and each repeats the same block. That block is HandleEntityBoosts (which copies every boost and passes it to HandleEntityBoost), HandleRemoveEntityBoost, the empty virtual SlideToPosition, BindToPos and FlyOverGround, SetLostEntityLife (which clamps between 0 and Entity.MaxLife), AddDamageRedirection (which ignores null) and the abstract Entity property. The one real difference is HandleEntityBoost. The master checks for null and a living entity, calls boost.Restart(), then calls OnBoostRecieve. The slave skips the restart.

I'll add an abstract base class deriving from MonoBehaviour and move the shared members into it unchanged. HandleEntityBoost becomes an abstract method there, and each controller overrides it. That way HandleEntityBoosts in the base still dispatches to the right version. A default implementation in the base is the other option, but then one side would silently inherit the wrong behaviour. Abstract makes each controller state its own. I'll keep IEntityController on both subclasses rather than on the base, because hit, support and kill events, IsEntityMaster and Respawn stay per class, and the base doesn't provide those.

Things to check: subclasses that currently override SlideToPosition, BindToPos, FlyOverGround or HandleRemoveEntityBoost should keep compiling, since those stay virtual with the same signatures. Overrides of HandleEntityBoost also need a look. The using directives each file needs will probably shift. A test should pin down three things. HandleEntityBoosts on the master hands copies of the boosts to the entity and restarts them, while the slave does not restart them. Null boosts and dead entities are ignored. SetLostEntityLife still clamps out-of-range values to 0 and MaxLife.